Several small faults in the data-access class need fixing. Clearing all rows fails when some rows were newly added, because deleting them changes the collection while it is being walked. The sequence lookup that runs after the count query opens a second reader on the same connection while the first one is still open. Key-and-value lookup display throws when the value column is null. Finding a row by an integer value never matches when the argument is an Int16 or Int64. Each of these should just work, and a null value should display as empty.

Four separate bugs, each already described in a comment next to it. The delete loop enumerates data.Rows and calls row.Delete(). For an Added row that removes it from Rows, so the enumerator breaks. The fix is to iterate over a snapshot. data.Select() with no filter returns an array of the current rows, which fits. Deleted rows are probably excluded from Select's default state, and that is fine here because they are being deleted anyway. For the reader, the count query's reader is still assigned when cmdSyslast.ExecuteReader() is called, and only the last reader is closed in finally. I close the existing reader first, guarded for null. I keep the finally block as it is.

In KeyAndValue mode, GetColumnData returns null for DBNull, so value.ToString() throws. Convert.ToString(value) gives an empty string for null. That is the display we want, and it is simpler than a branch.

In the find-by-value code, integer arguments are compared with compareValue from GetInt, which is an Int32 boxed as object. An Int64 argument never Equals a boxed Int32. I normalize both sides to Int64: the argument once before Rewind, and the column value when GetInt has a value, keeping null when it returns null. I compute t before converting, so the branch condition still sees the caller's original type. The null-argument throw stays as it is, and I leave that comment true.

Tests should cover clearing a table that holds Added rows, running the sequence query without an open-reader error, KeyAndValue display with a null value giving "key - ", and finding by Int16, Int32 and Int64 arguments against an int column.